The Seguimiento de Cobros test still checks a follow-up's Numero column in G_SeguimientoCliente. The follow-up's identifier is the Codigo column, which is numbered on the first save with an "SGB" prefix. Because the test reads the wrong column, it does not confirm that a saved follow-up gets a proper code, or that editing and saving again keeps that same code on the same payment. The test should read the code, require the "SGB" prefix, and check that the code is unchanged after the second save.

Right now the test opens Seguimiento de Cobros, picks the invoice's payment in Busca Pagos, types a note and presses sbtGrabar. It then reads Numero from G_SeguimientoCliente for that idPago. After editing and saving again, it asserts one concatenated string: the row count, Max(idTipo), the note, Max(Numero) and idCompra. So it only proves the Numero value is stable. The follow-up's real identifier is Codigo, which is assigned on the first save, so the test is checking the wrong column.

I'll read Codigo right after the first save, and I'll read Codigo again in the final aggregate instead of Numero. Comparing the two shows the code set on the first save survives the edit. Stability alone would pass even if the code were empty or the same on both reads. So I'll also assert that the code starts with "SGB", which proves numbering actually ran. I convert it with Convert.ToString, since Escalar returns an object and may return DBNull. In that case the prefix check fails clearly.

The rest stays as it is. The count must be 1, so the second save must update the existing row rather than insert a new one. The idTipo 3 value, the edited note and the idCompra link are still checked. No dialog messages or form errors are allowed. The doc comment needs to say the code, numbered on the first save, is kept. No production code has to change for this.